The timed automatic backup is skipped whenever encrypted saving is switched on (a positive mSaveCrypto). As a result, encrypted backups are never written. It should be the other way round: positive values should get an encrypted timed backup, and negative values should skip it.

Right now the timed backup routine first returns false on a few conditions: whether a piece is loaded, demo mode, and password level. It then returns false whenever CommonSet.mSaveCrypto is greater than zero. The comment above that check already admits the consequence: the encrypted option branch further down can only be reached with a negative value. That branch probably exists to handle a positive setting, so it is effectively dead, and users who turn on encryption silently lose their timed backups. The check has the sign backwards.

I'm flipping the comparison to less than zero and rewriting the comment to match, rather than removing the early return. Removing it would drop the way a negative setting disables the backup. Zero passes the check both before and after, so the plain, unencrypted path is unaffected. The earlier checks and the ReportCommand call that follows stay as they are. A test should pin down three cases. A positive mSaveCrypto reaches the backup and takes the encrypted branch. A negative value returns false before reporting anything. Zero still proceeds.